In StartSelectedProcessing, the image path is copied into a local near the top of the method but used only much further down, inside the try block. Read the path where it is actually used, so the method is easier to follow and the result stays the same.

At the top of StartSelectedProcessing, I copy currenItemInfo.ImageFullyQualifiedPath into a local named path. Much further down, inside the try block, that local is copied again into sourceFilePath, which is then checked with IsValidExistingFile and logged on failure. Nothing else in the code I'm changing reads path, so it is a detached alias that makes readers hunt for its origin. I'll drop it and set sourceFilePath straight from currenItemInfo.ImageFullyQualifiedPath. I could instead keep path and delete sourceFilePath, but sourceFilePath is the name the validation and logging already use, so keeping it leaves the rest of the block unchanged.

One risk needs a check before I call this a pure refactor. The method body between the two points may read path, or may change currenItemInfo, and I have to confirm neither happens. If it's clean, the only difference is that the property is now read inside the try. A test should confirm that an unreadable input still produces the "Image Source Error unreadable input" log message with the same path.